ScrollablePanel's public accessors are confusing. Its GetHostControl and SetContainer share names with members of the base dialog type but do something else: they read and write where the group box gets placed, not the host control or content container. Its root-style pair is named CurrentHost and RootStyle, which says nothing about what they do. Callers and maintainers easily reach the wrong member. The accessors should have distinct, descriptive get/set names (GetTarget/SetTarget, GetRootStyle/SetRootStyle), and behaviour should stay exactly as it is.

Today the panel declares GetHostControl() returning its private placement container and SetContainer(LayoutContainer) writing it. Both hide base members with the same names. That is why CreateControl has to call base.SetContainer explicitly, and why EndScope has to use base.GetHostControl() to get the PageGroupBox back. Meanwhile an unqualified GetHostControl() in CreateControl quietly resolves to the placement target. The doc comment even has to explain that SetContainer "on this type" writes somewhere different. CurrentHost/RootStyle is a getter/setter pair whose names share nothing and suggest a host rather than a style.

I'm renaming these to GetTarget/SetTarget and GetRootStyle/SetRootStyle instead of marking the old ones with new or override. Keeping the names would keep the ambiguity, and overriding would change what base-class callers get. Once the hiding is gone, unqualified calls to GetHostControl and SetContainer bind to the base members without tricks. I'll keep the explicit base. prefixes anyway, since they make the intent clear. I'm also renaming the locals g and r to box and target, and updating the comment. The logic stays identical. Existing content is moved into the box's page, otherwise the page becomes the container. The box goes at index 0 of the target or the parent's container, and stays unplaced if neither exists. EndScope still sizes the box from its measured page after base.EndScope.

Anything outside this class that calls the old four public names needs checking and updating, since they will no longer compile. A test should confirm that SetTarget makes CreateControl add the box to that container at index 0. Without a target it should fall back to the parent's container. After EndScope, MinimumSize should equal the page's measurement.